When the SmartCOM broker cancels an order on the system side, we currently report it with order state None, as if it were still submitted or pending. Such an order is actually finished. It should be reported as Done, the same way a plain cancel is, so that strategies and order tracking stop treating it as live.

The state conversion switch groups StOrder_State_SystemCancel with Submited and Pending and returns OrderStates.None. The comment says this is intentional. Semantically it is wrong, though. A system cancel is terminal, so the order never transitions again, and leaving it at None keeps it looking pending. Rejections and counterparty cancels go to Failed. Plain cancel, Expired and Filled go to Done. A system cancel matches a plain cancel more than a rejection, so Done fits better than Failed.

I'll move SystemCancel into the Done group and rewrite both comments so they describe the new mapping. The Failed cases, including ContragentCancel, stay as they are. Callers that relied on None for system cancels probably need a look. A test should check that SystemCancel maps to Done, and that Submited and Pending still map to None.